When a single item is large (1000 units or more), the overall progress bar advances far too slowly. It moves at most one tick per update and waits for twice a tick's worth before moving at all, so it lags behind the real progress. It should advance by every whole tick the accumulated work has earned.

For items with EinzelMax of 1000 or more, toftr is EinzelMax/1000, which is the item size per tick. Each increment is added to DifCurrent. Today the bar moves only when DifCurrent reaches 2*toftr, and then it adds exactly one tick and subtracts one toftr. That makes two problems. A call that earns several ticks credits only one of them. The 2*toftr threshold also keeps roughly one tick's worth sitting in DifCurrent. Over a whole item the bar falls short of its 1000 ticks and is never caught up.

I'll compute the whole number of ticks as (int)(DifCurrent/toftr). I'll increment by that count and subtract ticks*toftr, which keeps only the fractional remainder. I'll also rewrite the comment's example: with EinzelMax 5000, ten units should give 2 ticks and leave 0. The branch for items under 1000 still needs a separate look. A test should check that a finished item adds exactly 1000 ticks, and that several increments smaller than a tick add up correctly.